In the host's input script, an `axis` line cannot name an axis that contains a space, such as "Mouse X". Only the first word after `axis` is taken as the name. Scripts should accept multi-word axis names, with the value as the final word, so mouse-look axes can be driven.

Today the script parser splits each line into words `w`, and the `axis` case calls Input.SetAxis(w[1], Num(w[2])). For "axis Mouse X 1" that sets an axis named "Mouse" and tries to parse "X" as a number, which probably throws. Axis names like "Mouse X" are what the hover logic relies on. The UI tests drive that axis directly to make GUI.tooltip follow the mouse, so scripts need the same ability.

I'll keep the last word as the value and join everything between `axis` and that last word with single spaces to form the name: w.Skip(1).Take(w.Length - 2). Quoting would be the other option, but it adds parsing for no real gain, since the value is always one number at the end. Single-word names behave as before. One edge case: any run of spaces inside the name collapses to one, which is probably fine if the split drops empty words. The header comment should say that names may contain spaces. A test should confirm that "axis Mouse X 1" sets "Mouse X" to 1.